When a scene is replaced while a background worker started through Threading is still running, that worker's result can land in the next scene's Threading instance. It can then mark that scene's own worker as finished and hand it the stale result. The worker table is also read and written from worker threads and the main thread with no coordination. A worker's result should reach only the instance that started it, and should be quietly dropped if that instance is gone. The next scene's worker must be left alone.

Today Info.WorkerDone runs on the worker thread and calls _instance.Done(id, result). Done then looks the id up in _instance._threads. _instance is whatever Threading exists at the moment the worker finishes, not the one that was there when Start ran. After a scene change that is the new scene's instance. If its table holds an entry under the same id, probably because ids can repeat across instances, the old result marks that entry done. Update then fires the new scene's callback with the old value. On top of that, Start, Abort, Done and Update all touch the _threads dictionary, and Done does so from a worker thread. Nothing guards it.

My fix is to record the starting instance on the Info as owner in Start, and have WorkerDone call owner.Done. Done then works on its own _threads rather than _instance's. A departed instance's Update no longer runs, so its late results just sit in its own table and are never delivered. I prefer this to fixing it with globally unique ids. With unique ids, an orphaned result would still be looked up in the wrong table and would only miss by luck. I also take a lock on the _threads dictionary in Start, Abort, Done and Update. That way the main thread sees done and the result together. In Update the lock covers the enumeration loop.

The test should start a worker in one scene and switch scenes. It then starts a second worker that blocks, and lets the first one finish. After a short wait no callback should have fired. Once the second worker is released, exactly one result, "new", should arrive.